A game start in the test harness is meant to be a fresh process. It already resets the game's static state, but not the flag that marks the local save as cleared. After one test sees an offline sync refused and the local save wiped, the flag stays set, and the next start or test in the process inherits it. Each start and each disposal should leave the flag cleared.

Game.Start resets static fields by hand so that each start behaves like a new process. It resets the Lua state, the loaded local saves, the common state, the signed-in account, NetworkController.waitingCount, and the NetworkProxy weak-network and reconnect flags. Dispose clears HotFixEngine's mInst and disposes the server. Neither touches LPCommon.isClearData. I want a test where offline play is followed by a server that no longer knows the account. The sync is refused, the code clears the local save, shows the lp_err_offlinedata dialog, and Okay goes back to the login. That path probably sets isClearData, and it is static, so it would leak into later tests.

The field is public, so I set it to false directly rather than through reflection like the private fields. I also extend the summary of Start to name it. I clear it in Dispose as well as in Start. Start covers any later Game, and Dispose keeps the process clean even for code that reads the flag without a new start. The new test should drive the refused sync end to end and assert the dialog, the return with no dialog and LOADING_STATE.NONE, and that StageControl.instance is null. That way later tests run against a flag already reset.